The metadata attributes on the Sdk.Ebx classes, CrowdTextureArray among them, wrap almost every numeric argument in an explicit cast: (ushort) on type codes and sizes, (byte) on alignment, (uint) on field offsets. The casts add nothing. They make the attribute lines long and hard to scan, and they are applied unevenly from file to file. I want plain numeric literals in the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments, in every affected class. Every value must stay exactly the same and every attribute must bind to the same constructor, so reflection-based readers see no difference.

Each class carries an EbxClassMetaAttribute with a type code, an alignment and a size, for example 34, 16, 32 and "Swarm" on CrowdTextureArray. Each property carries an EbxFieldMetaAttribute with a type code, an offset, an optional element Type, an array flag and an element type code. Today the numbers are written as (ushort)68, (uint)16, (ushort)16627, (byte)16 and so on. Some other classes already mix styles and write offsets as 24u or 0x28 with no cast. So there is no single convention, and the casts are noise that hides the actual layout values.

The casts can go because of how C# treats constant expressions. An int constant converts implicitly to byte, ushort or uint when its value fits the target range. Every value here fits. The largest ushort-position value is 16691 (and 0x4103 in hex form), well under the ushort limit. The byte alignments are 1, 8 and 16. The offsets are small and non-negative. Attribute arguments must be constants anyway, so nothing about evaluation changes. The stored values and their declared parameter types stay identical.

I keep the (System.Type)null argument, and its global:: spelling, exactly as it is. A bare null gives the compiler less to go on, so the cast probably helps if the attribute class has several constructors. I also keep the existing 0u and 24u suffixes and the hex literals. Rewriting those would be churn with no benefit. This task is only about dropping the redundant integral casts.

The risk lies in overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, say one taking int or long, then removing a cast could quietly bind to a different overload. That would change which properties get populated. I still need to check the attribute class definitions before I apply this broadly. If only one constructor exists per attribute, the rewrite is purely cosmetic. A similar concern applies to any value near a type boundary: a literal that does not fit would fail to compile rather than misbehave, which is acceptable. I should also make sure the same edit is applied consistently across all the Swarm classes: CrowdObstacle, CrowdMorphWeightData, AIValronoDef, the U8 and U32 map classes, AnimationIndicesArray and the rest. That way the codebase ends up with one style.

A test should pin down that the metadata is unchanged. Reflect over the affected types and read each EbxClassMetaAttribute and EbxFieldMetaAttribute. Assert the type codes, alignment, size, offsets, array flags and element type codes, for instance 16418 with offset 48 for EsParamKey and 68 with element code 16627 for SliceIndices. Compare these against the expected numbers, and confirm that the constructor used is the same one as before. A successful build of the whole project is the first check, but only the reflection comparison proves no overload shifted.